The AC (Accelerator) indicator no longer fits the rest of the indicator set. Its signal logic can only be set in code: the property grid offers no "Logic" entry under the signal parameters, although users need to pick it there as they can for the other indicators. The shared plot-buffer and executor calls have been renamed across the project, and AC still uses the old names, so it does not build. Its own value lookup also goes through a generic custom-indicator call. AC should build, expose its logic for editing, and read its values through the AC-specific lookup. Its output must stay unchanged.

Today AC keeps its signal logic in the public field m_logic. The property grid only lists properties, so users cannot see or change the logic there. Stochastic, Awesome and MA are each getting a Logic property in the "   (3) Signal Parameters" category, with RefreshProperties.All so the grid redraws when the choice changes. AC should match. I'll add a thin Logic property that reads and writes m_logic. I'll leave the field as it is, because other code probably still touches it directly. A plain wrapper keeps that code working.

The bigger issue is that the plot-buffer API is being renamed project-wide. The new names are ReserveBuffers, SetBuffer, SetDrawStyle, SetFirstBar, SetIndicatorName, SetLabel and GetCurrentIndex, and the executor's bar count becomes Bars(). AC's init and start still call SetIndexBuffer, SetIndexStyle, SetIndexDrawBegin, IndicatorShortName, SetIndexLabel, IndicatorCounted and GetIndicatorCBars. One detail needs care. AC reserves its five buffers with a single-argument SetIndexBuffer(5), which sits awkwardly beside the (index, ref buffer) overload. Stochastic does the same job with IndicatorBuffers(4). Both map to ReserveBuffers. Getting that one right matters most, because binding it to SetBuffer would not compile, or would mean something else.

I'm doing a straight rename and keeping every argument. That covers the five buffer bindings, the histogram styles for 0 and 1, and DRAW_NONE for buffers 2 through 4. It also covers the draw begin of SlowPeriod + FormingPeriod - 1 (38 with the defaults), the name "AC", and the null labels. The back offset stays at GetMinBarsRequired() + 2, so the direction logic can still read shifts 0, 1 and 2. I could add a compatibility shim with the old names on the buffer class instead. But the other indicators are moving to the new names, and two sets of names would only invite drift.

In start, the recount logic stays the same. If the counted value is above 0 it drops by one, so the forming bar is refreshed. Then limit is the bar count minus that value. I'm assuming GetCurrentIndex returns what IndicatorCounted did and Bars() returns what GetIndicatorCBars did. That still needs a check in the buffer and executor code. If Bars() counts bars differently, limit shifts and the iMAOnArray total changes. The first call, where the count is 0 and every bar is computed, is the case most likely to show a mismatch. ExtBuffer4 takes an SMA of ExtBuffer3 over FormingPeriod bars starting at i. So ExtBuffer3 has to be filled for all of those bars first, and that ordering stays as it is.

GBB currently returns iCustom(null, TimeFrame, shift). That call gives no indicator identity, so it is unclear what it resolves to. The AC-specific accessor iAC with the same arguments says what is meant. I need to confirm that the executor exposes iAC with a (symbol, timeframe, shift) signature and that it returns the same main AC value the signal code expects.

For tests, I want to pin down four things. Setting Logic must change m_logic and the reverse, and the property must appear in the "   (3) Signal Parameters" category. After init there must be five reserved buffers, with buffers 0 to 2 starting at SlowPeriod + FormingPeriod - 1 (38 with the defaults). A full first pass and a later tick-style pass must give the same green, red and main buffer values as before on the same bar data. GBB must return the AC value at a given shift on a given timeframe. Other indicators are changing alongside AC and aren't part of this file, so I won't draw conclusions about them here.